Two behaviours are wrong. A pause-menu AdColony zone is never registered, so pause-menu ads cannot be served from their own zone. An action brought back with redo cannot then be undone. Both should work, with tests that pin the corrected behaviour.

In the history class, Redo takes redoList[0], removes it and returns it, but never puts it back on the undo side. After undoing 3 and 2 and then redoing both, the next undos return 1 and then null, so the redone steps are lost. The fix is for Redo to call AddToUndo on the item it returns. I need to confirm that AddToUndo leaves redoList alone, because Redo calls it before RemoveAt. The test already guards this: the second Redo must still return 3. It should then check that four undos give 3, 2, 1 and null.

On the config side, the field list that Placenment.ToUniqueStringArray reads includes General, MainMenu, GameOver and the others, but not PauseMenu, so "z9" is never returned. I will add PauseMenu after MainMenu. The test should pin the exact output the method gives, which I expect to be "z9", "z1", "z3", "z2", and I should confirm that order against the method's dedupe logic. Empty and null zones must still be skipped, and a default Placenment must still give an empty array. The AdColony zone expectations in the ads test also need "ZONE_PAUSE".